The auth token service in BelbeLor.Core has accumulated small readability problems that make it harder to maintain. The constant holding the storage key for the saved audience is named as if it were the audience itself, even though a comment has to explain that it is only the key. The token expiry check uses one- and two-letter variable names. GetAuthTokens and the logout path carry redundant temporaries and parentheses. I want this tidied so names say what they hold and the code reads cleanly, with no change to behaviour or to the stored key strings.

Today the service has a constant BearerTokenAudience whose value, "bearer_token_audience", is the SecureStorage key under which the audience is saved alongside the tokens. The doc comment has to warn readers that it is the key and not the audience, and that warning is a sign the name is wrong. The neighbouring constants end in Key, such as BearerTokenKey and RefreshTokenKey, so I am renaming it BearerTokenAudienceKey. Then the comment agrees with the name instead of correcting it. The string value stays exactly the same. If it changed, tokens saved by an earlier install would look as if they had no audience, and CheckBearerAudienceChange would treat them differently.

In the bearer token getter, the token is parsed into a variable named e and the remaining lifetime into vt. I am renaming these to jwtToken and timeLeft. The check stays as it is: refresh when TotalMinutes is below 5. Two more spots are plain noise. In the logout path, the await of GetAuthTokens sits inside extra parentheses. GetAuthTokens builds a local AuthTokens and then returns it, when it can return the object initializer directly. Both reads from SecureStorage still happen in the same order, and a missing key still comes back null, which leaves HaveValues false.

Each usage of the constant has to follow the rename: the read in CheckBearerAudienceChange and the write at the end of the save method. It is probably private to this class, but a search across the solution is cheap. This is a pure refactor, so existing tests should pass unchanged. If I add a test, it should pin down that the audience is stored and read under the literal "bearer_token_audience". It should also check that the refresh triggers when less than 5 minutes remain before expiry.